The dossier server code in the F2 namespace is full of single-use local variables. A value is computed into a `var` or typed local and then passed straight to the next call, throw or return. Examples are the lock messages built before throwing a `ValidationException`, a DTO built only to be handed to `LinkCaseToDossier`, a dataset read only for its first table, and a temp document id that is returned as soon as it is made. This noise makes the methods longer to read. The code should be tidied with no change in behaviour, message text, arguments or exception types.

In this file the two close paths check `lockedList`. When it is not empty they format "The dossier '{0}' cannot be closed because it has been locked by {1} at {2}." with the dossier title, the first lock's user name and its start time, store it in `message`, and throw a `ValidationException` with it. The relink loop builds a `LinkCaseToDossierDTO(relDoss.NodeId, "", -1)` into a local before calling `LinkCaseToDossier` with `UserInteractionArgs.SkipAll`. The document lookup stores the result of `db.SqlQuery(cmd)` as `ds` only to take `Tables[0]`. The report method stores the guid from `TempDocumentsHandler.CreateTempDocument(pdfFile)` and returns it on the next line. None of these locals is used again, so they only add lines.

I'll inline each one at its single use. I'm leaving `pdfFile` as a local even though it is also used once. Its call takes three arguments, and nesting it inside `CreateTempDocument` would make the line harder to read. That is the limit I'm setting for this clean-up: fold a value in only where the result stays readable. I could also pull the duplicated close-lock message into a helper, but that changes structure rather than just tidying it, so I'm not doing it here.

Inlining keeps the order in which things are evaluated. The message is still formatted before the exception is built. The DTO is still built before the call. The query still runs before `Tables[0]` is read, and `Tables[0]` still throws the same way if no table comes back. The comment above the relink call speaks of the DTO and its "" and -1 arguments. It still reads correctly, because those literals stay in the inlined constructor call. The same kind of inlining applies to the sibling handlers in this namespace: move checks, party checks, update-lock messages (including the appended "\n\r"), and responsible-party setters. Each of those needs the same care to keep argument order and suffixes unchanged.

A test should pin down the exception type and exact message on both close paths when a dossier is locked, including the first lock's user and formatted start time. It should check that relinking still calls `LinkCaseToDossier` with the same DTO values and skip-all interaction. It should also confirm that report creation still returns the temp document guid. Existing tests probably already cover most of this and should pass unchanged.